When the ActiveCards config setting has a bare number added by hand, for example "7", the mod counts it as an active virtual card even though no card has that value. The active card count comes out wrong. Entries that name no real card should be ignored, so the count reflects only real cards.

The active-card set is rebuilt by splitting ModConfig.ActiveVirtualCards on commas and passing each trimmed part to Enum.TryParse for VirtualCardId. TryParse accepts any numeric string and returns an enum value for it whether or not a member has that value. So a hand-written "7" becomes a VirtualCardId that belongs to no card, gets added to the set, and raises ActiveCardCount. I could keep a hard-coded list of names, or reject any part that is all digits. Adding an Enum.IsDefined check after TryParse is simpler: a defined member given by number still works, and a value that matches no member is dropped.

The existing round-trip test is the right place to pin this down. After writing DevilsRoulette and ChaosCall, I append ",7" to the ActiveCards line in the config file and re-run ModConfig.Init. The test then checks that both real cards are still active and that ActiveCardCount is still 2.